Several charts draw wrong data. In the Count bar charts, vertical and horizontal, the heading row is counted, so a value that matches the column heading gets one extra. In the Compare line chart, a cell that does not parse as a number takes the previous column's value instead of drawing at zero. One path that redraws a chart always draws the horizontal compare chart, whatever chart is chosen. The merge check also reports more matches than actually link. Separately, a Debug menu item called "Information" should print every row to the console to help with troubleshooting.

The count charts walk every keyword and then every row, skipping the heading while `first` is true. In both the vertical and horizontal count routines, `first` is reset to false before each keyword's pass. That means the heading row goes through the filter and is counted, so an entry whose value equals the column heading gets one more than it should. The comment there even describes this, but the result is simply wrong. Setting `first = true` at the start of each keyword pass, as `single_line_vertical` already does, leaves the heading out. The existing `if(!first)` branch presumably clears the flag after the first row, but I still need to check that it does so before the next row.

In the line chart, `yfa` is allocated once, outside the loop over `visible` columns. A cell that fails to parse is skipped, so that slot keeps whatever the previous column wrote there. A text column then repeats its neighbour's line. I could clear the array at the start of each column, but allocating a fresh `float[kwc]` inside the loop is simpler and makes the zero default obvious. The per-column variables `first` and `ac` are already reset there.

The case near the end of the action handler computes `compare_horizontal_height`, builds `bimage`, and calls `compare_horizontal` directly. It ignores the chart the user actually selected. Calling `go_graph()` should redraw the current chart, sizing included, but I need to confirm that `go_graph` handles the bitmap and invalidation the same way. An existing test that selects Compare > Line may need to press the draw button before it inspects pixels.

For the Debug menu, I add `debugToolStripMenuItem` to the menu strip, with an "Information" item wired to `actionPerformed`. Its branch in the handler, and the field declarations, still need to be written. A test should capture `Console.Out`, click the item, and find the header and a data row. Other tests should cover these cases: a heading equal to a data value no longer tips the bar colour, and a text column in the line chart lies flat on the zero line. In Merge, the match count should use exact equality, so the number shown equals the rows that really link.